When scenario data is upgraded, clusters are skipped based on the first cluster's vertex count, not each cluster's own. Separately, a blank multiplayer level data block and a warning are added even when one already exists. Each cluster should be judged on its own vertex count, and the block should be added only when it is missing.

Inside the loop over structure BSP clusters, once an associated cluster info index is found (not -1), the code checks `srBsp.clusters[0].section_info.total_vertex_count`. That hardcoded index means every cluster is skipped, or not skipped, according to cluster zero. So empty clusters can pick up background sounds and other data, and real clusters can be dropped whenever cluster zero is empty. The fix is to index by the loop variable `i`, matching the rest of the loop body.

Further down, after making sure `level_data` has an entry, the code always calls `multiplayer_level_data.AddNewBlock()` and logs the "no multiplayer level data block was found" warning. That adds a duplicate block to scenarios that already have one and prints a false warning. I'll guard both the add and the warning with a `Count == 0` check, the same pattern the level_data handling probably uses. Tests should cover a scenario where cluster zero is empty but a later cluster is not, and a scenario that already has multiplayer level data, which should end up with exactly one block and no warning.